When the dictionary cache for type 4 has no entry, the code building the page's JSON payload passes a null list straight into serialization. The form should handle this miss the way it already handles an uncached operator group list, so the page receives JSON null instead of failing.

Right now the JSON object sent to the page is built in sequence: permission, then "cbaceData" from SettingCacheManager.GetCacheList<DictionaryItem>("Dictionary_" + 4, ""), then "groupList". The group list is already guarded: a null operatorGroupItem becomes JSON null, and the comment says cache misses reach the page that way. The dictionary list gets no such guard and goes straight into JToken.FromObject. If GetCacheList returns null on a miss, that call probably throws and the payload is never finished.

I'll use the same ternary pattern as groupList, so cbaceData becomes null on a miss. I could substitute an empty list instead, the way permission falls back to "", but the nearby comment sets null as the convention for missing cached lists, and the page code should already handle that. I still need to check how the page reads cbaceData when it is null. A test should cover two cases: a null dictionary result gives cbaceData as JSON null with the other fields still present, and a populated list serializes unchanged.